A spawned minion that hears a shout from out of reach heads toward it, but when the chase runs out on the way it never becomes confused or removes itself. It should end up confused and then remove itself, the same as after a normal chase. The behaviour needs a test that feeds a delayed shout to the microphone.

In EnemyState, once vision_timer passes follow_time the enemy forgets the player. The fallback that then makes it Confused only fires when seen_character is null and the state is still Chase. A spawn that was only following a sound and runs out on the way can probably be in some other state by then, so that guard skips it. It never turns Confused and never reaches its self-removal. I'll drop the state condition so a null seen_character always leads to Confused. I'll also reword the comment to say the chase ends in confusion rather than a return to normal.

To test this, EnemyTests needs a WAV that is silent for a moment and then shouts. That way the minion is placed before the sound starts. PlayerTests already writes a 440 Hz half-scale mono 16-bit tone by hand. I'll move that code into GameTest as a protected static helper with parameters for silent and loud seconds. The existing test calls it with zero silence and three seconds of tone. It writes zero samples through the silent stretch. The new test should check that the minion gets to Chase, then Confused, and stops more than 10 units from the player. It should then check that the minion removes itself.